When printing or opening the print preview fails on this form, nothing happens. The exception is caught and dropped, so the user never learns that the document did not print or that the preview did not open. They should get a clear error message, in Turkish like the rest of the app, that says what went wrong.

Four handlers wrap print calls in try blocks. Two call Print on printDocument1 and printDocument2. The other two set up printPreviewDialog1 and call ShowDialog. Each catches Exception into an empty block, so a missing printer, a spooler error or a failure inside a PrintPage handler disappears without a trace. The click looks as if it did nothing. I don't want to remove the try blocks, because an unhandled exception in a WinForms handler would bring up the default crash dialog. Catching everything is still fine here, since these are user-initiated actions with nothing to roll back. So I bind the exception and show a MessageBox with an error icon. It uses a Turkish "Hata ile Karşılaşıldı.:" prefix plus ex.Message, matching how the rest of the app reports errors.

These handlers run on the UI thread, so calling MessageBox directly needs no Invoke. To test this, make Print throw, for example with no printer installed or with a PrintPage handler forced to throw. Then check that the dialog appears with the exception's message and that the form stays usable afterwards. Other empty catch blocks in the project probably deserve a look too.